The segment test builds segment "/a" with a subsegment and an include, and it checks that QShow_Existence counts "segments,includes". It never puts an attribute on the segment, so counting "attributes" goes untested. The test should cover it, so that a wrong attribute count gets caught.

Today the test in SegmentTests creates "b", creates "/lib/part", includes "/lib/part", closes the open segment, and then asserts that QShow_Existence("/a", "segments,includes") returns 2. Since no attribute is ever set on "/a", the "attributes" filter of the existence query is not exercised at all. If it were broken, for example if it always returned zero, nothing would notice.

I will set one attribute, Set_Color("faces=red"), just before Close_Segment, so that it lands on the currently open segment. That is probably "/a", which is what the later assertion assumes. Then I will assert that QShow_Existence("/a", "attributes") returns 1. I keep the existing "segments,includes" assertion at 2. That pins down that an attribute is not mixed into the segment and include counts, while also checking that the attribute count is exactly one. One color setting should count as a single attribute. If the engine counted each color channel separately, this test would not expose it, since only the faces channel is set.